If the shadow refresh is triggered again while an earlier one is still running, shadows come back at zero strength and stay invisible. Overlapping refreshes should always restore the shadow strength that was in place before the first one started.

Right now startUpdate saves LASS_current.shadowIntensity in a local, calls ChangeShadowIntensity(0), waits 0.5 seconds, and then restores the saved value. ChangeShadowIntensity overwrites LASS_current.shadowIntensity, so a second call that arrives inside that half second saves the zero the first call just set. Whichever coroutine finishes last then restores zero, and the shadows stay off. I could stop the earlier coroutine or block a new one while another runs. But a later call still has to extend the dark period, and skipping it would change when the restore happens. So I keep the saved value in a field and record when the current drop window ends. A new call reads the live intensity only when Time.time has reached that end time. Every call sets the end time to 0.5 seconds after the current time.

Edge cases: the earlier coroutine still restores once its own wait ends, which can be before the later call's window closes. Both restore the same saved value, so the result is right. A call made exactly at the boundary takes a fresh reading, because the check uses >=. A test should call startUpdate twice about 0.2 seconds apart and check that the final shadowIntensity equals the value from before the first call, not zero. It should also check that a single call still restores correctly.